The licensing support code gets the license library's license object from the license manager through a one-letter method called d(). At every call site, such as building the floating license manager, pinging the server, reading the status or deleting stored keys, it is unclear what that call returns. The accessor should have a descriptive name, and every caller in this class and elsewhere should use it. Behavior should stay the same. This matters because the licensing paths are hard to review and maintain when the central object is hidden behind an opaque name.

This class reaches the underlying QlmLicense through base.LicenseManager.d() in several places. Setup picks QlmFloatingLicenseMgr or QlmFloatingLicenseMgrDb depending on whether dbFormat is FileXmlFormat, and passes the result of d() to either one. The same choice happens later when the format is decided and floatingManager is still null. The refresh path calls PingEx on it before RefreshFromServer. Other paths call GetStatus after reading additional info, and DeleteKeysEx before revalidating through floatingManager.QlmLicenseObject. Every one of these uses the same unclear accessor.

The license manager now probably exposes the object as GetQlmLicense(), with the same role as d(). So at each site I only swap the call and keep the arguments and the surrounding logic as they are. I considered caching the object in a field of this class. I won't, because the existing code always asks the manager, and a cached copy could drift from what the manager holds. I also won't touch floatingManager.QlmLicenseObject, because it is a separate access path and changing it would go beyond a rename.

There is one edge case. The accessor in the new host class throws InvalidOperationException when it holds no license object. The constructor block here catches only QlmExceptionDebugger, so that exception would propagate. The manager probably always builds its object, so in practice nothing should change, but I still need to check what the accessor does in the manager type this class uses. The rename also has to reach every other caller of d(). The startup validation code that calls PingEx, GetComputerID, ActivateLicense, ParseResults and StoreKeys is one of them, and the build will catch any I miss once the old name is gone.

A test should check two things. First, after setup in both formats, floatingManager's license object is the same instance that LicenseManager.GetQlmLicense() returns. Second, the status read after the GetStatus path and after the DeleteKeysEx path matches what the license object reports. Beyond that, the project has to compile with no references to d() left.